The animation, touch and gameplay-flow enums are being brought onto one naming scheme across the project. Until now, different scripts used different spellings for the same things: an e-prefix in some places, DoNothing/Finished/None/Out2 in others, and the misspelled eCountdaun state. The GodHeart script still uses the old e-prefixed names, so it no longer builds against the renamed enums. Please update it so it compiles and behaves as before. The heart should still pulse, fade and scale the same way, beat in a loop, react when the finger lifts, and fly to the HUD and add a heart.

GodHeart drives its whole sequence through ActionSetting objects and animator callbacks. Start builds four settings, all with EaseMode.EaseInOut and AnimatorEndAct.eNothing. finalSetting calls finished and heartSetting calls beat. finished waits for AnimatorEvent.eFinished, then starts the backlight, branch and big-light loops and the line rotations. beat returns early on eStarted when playbeat is off, and on eFinished it schedules the beat sound and scales the heart again. Hitted responds to TouchColliderEvent.eFingerUp, and DeactivateHelper and ResetAndDeactive both wait for eFinished. FallHelper compares GameplayFlow.Main.State against GameplayFlow.STATES.eCountdaun.

The enums those names point to are being consolidated. AnimatorEvent now uses Started and Ended, and AnimatorEndAct uses Nothing. The ease curve this file uses is now CubicInOut. TouchColliderEvent's release case is now Detouched, and the gameplay flow state now lives in GamePlayFlowState. God and Gameplay are moving to the same names, including Gameplay's Finished, DoNothing, None and Out2 and its TouchEvent Started/Ended. Once the old members are gone, every reference in GodHeart is a compile error. The fix is a straight one-to-one substitution. I am not changing durations, loop counts, ping-pong flags or callbacks.

I could leave the old names in place as obsolete aliases pointing at the same underlying values. I'm avoiding that. Duplicate-valued enum members are confusing in comparisons and logs, and Gameplay switches over TouchEvent, where a second name for the same value invites duplicate case labels. One vocabulary, applied everywhere at once, is cleaner, and the God script already follows the same mapping I'm using here.

Two substitutions need care rather than a mechanical rename. EaseInOut becomes CubicInOut. I'm assuming the old in-out curve was cubic, but I still need to check the easing implementation, or the heart's swell and the light fades will look different. The FallHelper condition moves from the countdown state to GamePlayFlowState.Free, so Fall(fallpos) now runs when the flow is in Free rather than in the countdown state. Otherwise the code unpauses Gameplay. I need to confirm with the flow code that Free is the right state for this check, because it decides which branch runs. EaseMode.Linear on the line rotations stays as it is.

The beat handler depends on Started and Ended keeping their meaning. heartSetting loops with ping-pong, and the early return on Started while playbeat is false has to behave as before. Otherwise the beat sound would play before finished has set playbeat, or would stop entirely. Hitted must fire only on release, not on touch-down, since it stops sounds and starts the flight to the HUD. Other scripts that subscribe to these animator events or build ActionSettings still need a look; the wider rename probably reaches well beyond these files.

A compile of the whole project is the first check. After that, a play-mode test should trigger the heart and confirm several things. The final setting's end callback should start the looping lights and set playbeat. Each Ended event of the heart loop should queue the beat sound. A finger release while touchable should add exactly one heart through DeactivateHelper. The test should also drive FallHelper with the flow in and out of GamePlayFlowState.Free to pin down which branch runs in each case.